Now that the scan grid keeps networks across reports until they age out, the Last Seen column is often blank. It should show when each network was last heard, in local time, whenever the scan carries a timestamp. Networks built without information elements can leave that list null, and code that reads it then fails. The vendor-plus-BSSID text currently ends in a closing parenthesis, which the filter tree probably takes for a group marker, so filtering by vendor misbehaves. All three need fixing.

Right now WirelessAPInfo.LastSeen is a plain auto-property. It holds a value only if some producer sets it, but most sources fill TimeInMillis instead. The view model now keeps networks that are missing from the latest report and ages them out by TimeInMillis, so the grid shows rows whose last sighting matters but whose LastSeen is empty. I'll give the property a backing field. An explicitly set value always wins, even an empty one. Otherwise, when TimeInMillis is positive, I'll format it through DateTimeOffset.FromUnixTimeMilliseconds as local time in "MM/dd/yyyy HH:mm:ss". When TimeInMillis is zero or negative, it returns "" rather than null. Deriving it on read, instead of stamping it in every producer, means no source can forget to do it.

IElements gets an empty list as its initial value. Callers can then enumerate it without null checks when an object comes from an initializer that never sets it, as test fixtures and some report paths probably do.

VendorAndBSSID currently returns "Vendor (BSSID)". The filter tree recognizes a group by the last character of the text, and the trailing ")" probably collides with that. I'll switch to "Vendor - BSSID" and keep the empty result when the vendor is unknown. The view model now fills VendorOUI from the OUI list when it is missing, so more rows will carry this text. Anything that parses the old parenthesized form still needs a look.

Tests should check four things. LastSeen derives from TimeInMillis, and an explicit value overrides it. A zero TimeInMillis yields "". VendorAndBSSID has the new form. A fresh object has a non-null, empty IElements.